The start-date setup for holiday windows in the room settings is clumsy. For Easter it first assigns a placeholder of DateTime.MinValue and then overwrites it in a separate block. I want startDate computed once, clearly, with identical behaviour, so the Easter and fixed-date cases read side by side.

Right now startDate gets DateTime.MinValue when EasterHoliday is set, and otherwise a date built from now.Year, StartMonth, StartDay and StartHourUTC. A following if-block then replaces the placeholder with EasterSunday(now.Year).AddDays(-2). The result is right, but the sentinel and the second assignment hide that there are only two outcomes. A reader could also wonder whether MinValue ever leaks through. I'll fold both branches into one conditional expression and move the inline comment about starting two days before Easter Sunday above it.

I'm deliberately not touching the noted limitations. The window still uses the current UTC year, so a window spanning New Year is closed after January 1. Invalid month or day values still throw, but only on the non-Easter branch, exactly as before. The diff and duration logic below stays untouched. A test should check that the Easter start equals Easter Sunday minus two days at midnight for a given year, and that the fixed-date start keeps its hour.